On Linux/Mono the XPlan list in the object management dialog stays empty even when the schema database for the selected XPlan version is present. The list should fill on case-sensitive file systems too, so XPlan assignment works there as it does on Windows.

The dialog builds the schema database path from SCStd.GetDBKDir() and "XPlanGML.v" plus m_XPlanVersion plus ".db". If File.Exists fails, it leaves listViewXPlanV3 empty without any message. On Windows the lowercase "v" does no harm because the file system ignores case. On a case-sensitive file system it never matches, because the schema files are named with an uppercase V. The tests rely on that name too, for example XPlanGML.V5.2.db in the DBK folder.

I could scan the directory and compare names while ignoring case. The simpler fix is to build the real file name with "V", and I will update the example in the comment to match. Windows behaviour stays the same. A test on a case-sensitive setup should place XPlanGML.V plus the version plus .db in the DBK directory and check that the list gets filled. Other places that build schema paths with a lowercase "v" probably need the same fix and still need a look.